Clicking the Log File Name box on the monitor screen should open the log file dialog so the user can pick where the data log is written. Under Mono the click never reaches the handler, so users are stuck with the default log file. The click should open the dialog. Cancelling it should keep the default file, and choosing a file should make logging write there instead of to the default. The meter tests should cover both answers.

Today txtMMLogFileName_Click is wired with Handles txtMMLogFileName.Click, which is the menu item's Click event. Mono's menu item does not pass a click on its hosted TextBox up to that event, so the dialog never opens. I'll drop the Handles clause and add a handler on txtMMLogFileName.TextBox.Click in the form's setup. A user clicking the box really clicks that TextBox, so handling the TextBox event directly works on both runtimes. Keeping Handles as well would risk the handler running twice, and a second dialog would open where .NET forwards the click.

In MeterTests the data-log step currently logs straight to logFile. I want it to exercise both outcomes. First the dialog is answered with Cancel, and MVStartupState.LastLogFile should stay "USE_DEFAULT". That needs answer_file_dialog to treat a Nothing name as a click on the dialog's cancel button. Then the dialog is answered with a chosen path under Data Log, which I delete first so a stale file cannot satisfy the wait. The test then waits for a dated row in that file and asserts that the default logFile was never created. This proves that the choice is actually used, not just accepted. The clicks go through Ui.click on the TextBox itself, so the test takes the same path a user's click does.